The enemy spawning code carries small redundancies that make it noisier than it needs to be. It reaches a GameObject's transform through `.gameObject.transform` when the variable is already a GameObject. It also wraps a lambda in `new Action(...)` before handing it to `DelayDoIt`. The same habit turns up in the radar and launcher scripts. This is a readability cleanup with no change in behaviour: missiles must still spawn, rotate and receive their setup messages as they do now.

In `EnemyController`, the result of `GameObject.Instantiate` goes into a `GameObject` variable. The code then sets the rotation through `enemyMissile.gameObject.transform`. This happens in both spawn paths and in the delayed super-enemy coroutine. A GameObject's `gameObject` property returns the object itself, so that extra hop does nothing. Dropping it leaves the same transform being rotated, and the `SendMessage` calls after it are untouched. In the wave routine, `DelayDoIt` gets its callback as `new Action(() => ...)`. Because the parameter is probably typed as `Action`, the bare lambda converts implicitly. The closure still captures `shownWave`, so the wave index that is deactivated is the same one as before.

I am keeping this purely mechanical. I am not restructuring the two almost identical spawn methods or replacing `SendMessage` with typed calls, since that would change behaviour and belongs in its own piece of work. `RadarController` and `LauncherManager` have the same `.gameObject.GetComponent` and `.gameObject.transform` pattern, so I am cleaning those too for consistency. I also need to confirm that `missile[n]` and `launcher_temp` are GameObjects or Components there. On a Component, `.gameObject.name` and `.name` are equivalent anyway. There is no real logic to test. The main check is that the project compiles, which proves `DelayDoIt` accepts the lambda directly. After that, a quick play check should confirm missiles still face their target and the wave banner still hides after its delay.